The restart and quit paths in the UI have no test coverage, and nothing currently pins down how they behave in each game state. Holding Backspace should show the reset prompt. Restarting from the start menu should only kill the player and leave the run untouched. Restarting during a run should reset everything back to the start. Restarting during the ending should do nothing. Quitting mid-run should fade back to the intro area and save. Quitting while loading should actually close the game. I want a scene test that locks all of this in, so refactors of the game manager or UI cannot quietly break it.

The scene test suite already has run-level tests such as RunTests, which boot a level and drive input through Input.SetKey and Engine.RunFrames. Restart and quit are handled by the UI object's RestartTry and QuitGame, which branch on gm.gameState. No test exercises them, so each branch's behaviour is only a belief. I'll add a RestartTests class with one fact, J10_RestartResetAndQuit. It follows the same Boot(5) pattern and walks through every state in one scenario, because each step depends on state the earlier steps leave behind.

First the Backspace prompt. While held for two frames, L.resetObject should be active, and one frame after release it should be inactive. Next, RestartTry in StartMenu should kill the player and leave tries at 1. After the death delay (I wait 1.1 seconds), pressing Space should respawn. Then I start a game, set a checkpoint and load area 2, and call RestartTry again. This time the expectations are stricter: tries, currentTime, checkpointIndex and currentArea all return to zero. After the respawn the player should sit near L.gameSpawn, and tries should be 1 again, since the respawn itself counts a try. Setting the state to Ending must make RestartTry a no-op, which I check by asserting the player is not dead.

For QuitGame in InGame, I start the MIDI player first so I can assert it gets stopped. Quitting should send Fade_In immediately. At 1.9 seconds the state should still be InGame, and 0.2 seconds later it should be StartMenu with Fade_Out sent. Bracketing the switch this way checks the delay to within 0.2 seconds without hard-coding an exact value. After the switch, the MIDI should be stopped, pm.startSpawn should be the intro spawn and area 3 should be active with area 0 off. Input and pause should be re-enabled, the ES3 default file should exist under persistentDataPath, and Application.quitCalls should still be 0.

Last, the Loading branch. QuitGame should disable canInput, canPause and the controller at once. After about two seconds quitCalls should be 1. This test relies on test-harness hooks, namely quitCalls, the FSM event logs, Engine.RunSeconds and the MIDI player stub. Those probably exist already from other scene tests, but if they don't, they need a look before this runs.